The audit information screens cannot record the mobile update timestamp for an audit. AuditInformationViewModel is built from the section data alone and has no way to report changes against the audit id. Every place that creates it should supply that, so edits made from the audit information view get their update time recorded like other view models' edits.

Right now AuditInformationViewModel takes only the UnifiedAuditSections and copies it into CustomSections, builds displayData and runs getFilterData. It gets nothing tied to the audit id. Other view models, like SummaryViewModel and BusinessProfileViewModel, receive an UpdateMobileDateTime built from the id. I'll add that as a required constructor parameter and store it in this.updateMobileDateTime. I'm making it required rather than adding an overload so no caller can quietly skip it. Whether the field already exists on the class, and where it gets used, still needs a look.

Every construction site has to change. In this fragment the updateMobileDateTime field is only assigned on the line after the view model is built, so I pass a fresh new UpdateMobileDateTime(id) rather than the still-unset field. Reordering the lines would be cleaner, but this keeps the rest of the setup untouched. One other fragment does the same. The business-profile fragment already has the field set, so I pass it directly. A test should check that a view model built with an id records its update time against that same audit.